Cloning an agent configuration currently means calling the static helper on AgentConfigTools with the config passed as an argument. I want to clone a config fluently, as in config.CloneConfig(), so that tests and callers read naturally and edits to the clone don't affect the original.

AgentConfigTools is a plain class that holds only static helpers. CloneConfig<T> serializes the object to JSON with JsonConvert and deserializes it back into a new T. That gives a deep copy, but callers have to write AgentConfigTools.CloneConfig(config). C# allows extension methods only in non-nested static classes, so I make the whole class static and put `this` on the parameter. I am not moving the method into a separate extensions class. Keeping it here leaves the existing static call form compiling, because extension methods can still be called explicitly. Making the class static does break any code that creates an instance or inherits from AgentConfigTools, so I still need to search the solution for that. The nested SafeContractResolver can stay where it is, since nested types are allowed inside a static class.

The extension is generic and has no constraint, so it appears on every type whenever the namespace is imported. That is a little broad, but I accept it. A null input serializes to "null" and comes back as null, which the T? return type already allows. The new ConfigurationTests should check three things: that config.CloneConfig() compiles, that changing the clone's Word.VisualTagging.Watermark leaves the original at "DRAFT", and that clearing the clone's Classification.Tags leaves the original with 3 tags.